Every call site that reaches a shared manager (GameManager, SoundManager, SubMenusManager, PlayerDataController, AdsManager) has to spell it out as SingeltonBase<GameManager>.Instance and so on. This is long and noisy, and it exposes a misspelled base class name in every UI script and test. Each of these managers should be reachable directly as GameManager.Instance, SoundManager.Instance and the like. Behaviour must stay exactly the same.

Right now code such as HUD_GS's bill coroutine, onClickPauseButton and OnClickPaid, HUDMenuEventListner, LevelComplete, OutOfTimeEventListner and the BarsAndStuntsTests helpers all reach managers through the generic accessor SingeltonBase<T>.Instance. That works, but it ties every caller to the base class by name, the misspelling included, and it clutters lines that already chain into calls like ChangeState(SoundState, GameState) or AddCoins. I want callers to write GameManager.Instance. For that, each manager type needs a static Instance that it inherits or declares, and that member must resolve to the same object SingeltonBase<T>.Instance returns today. Otherwise any lazy creation or lookup done by the base could be skipped or done twice. I still need to check how the base class and the managers are declared before I rely on this.

I'm keeping this a purely mechanical rename at each call site. The semantics of ChangeState, the pause gate on GameState.GAMEPLAY, the sound calls and the coin deduction in HUD_GS stay untouched. Renaming or removing the base class itself is a separate step. Every file that uses the old form has to be swept, tests included, so that nothing mixes the two styles. The existing BarsAndStuntsTests should keep passing unchanged in behaviour. In particular, the Music and State helpers must read the same SoundManager AudioSource and GameManager state as before, which relies on both accessors yielding one instance.